Under Mono, tests that open a picture through File > Open sometimes hang. The helper answers the file dialog on the first timer tick that finds a modal form. That happens while the dialog is still building the thumbnails of the folder it shows, and closing it then hangs. The picture is also saved in the shared temp folder, so the dialog may have many files to list. The tests should open pictures reliably on Mono. A leftover debug print in a colour test should also go.

Right now WhenShown starts a 100 ms timer. On the first tick it finds a form in Application.OpenForms that is modal and accepted by match, stops the timer and runs answer. Open saves the bitmap as a random-named PNG straight into Path.GetTempPath(). It sets that path as openFileDialog1's FileName, waits for any modal form with an AcceptButton and clicks it. The trouble is timing. Mono's file dialog is modal and already has its accept button before it has finished making thumbnails. Clicking at that moment hangs it. The temp folder can also hold many files, which makes thumbnailing slower.

I mean to require that the form is also Visible, and to count matching ticks so that the answer comes only on the fifth, roughly half a second after it appears. A fixed Thread.Sleep inside the tick would block the message loop the dialog needs to finish, so counting ticks is better. The delay could be longer, but the Open helper only needs the dialog to settle. The picture goes into a folder of its own, created from a random name under the temp path and saved as picture.png, so the dialog has a single file to process. Afterwards I delete the whole folder recursively instead of the one file. Since the delay now does the waiting, the match becomes simply true and the AcceptButton check goes. The answer still casts AcceptButton to Button, so it relies on the dialog having one.

The counter is shared across forms, but only one modal dialog is expected at a time, so that is probably fine. The shared TestUi helpers get similar Mono handling in their own file. The debug Console.WriteLine of the selected colours goes too. A test should pin down that Open returns with the picture loaded and leaves no temp folder behind.